A chat line that another player sends to the global room after I have started playing should appear in the global room's chat panel, showing their name and message. Today this is checked only as far as the chat manager's message store. Nothing confirms that the line reaches the on-screen room. That on-screen line is what players actually see.

The existing push test sends a hand-built chat payload with GameServer.Server.Push and then only asserts that ChatManager.Instance.messages holds it. That proves the data path, not the display. I want a start-of-game test instead. After booting past the tutorial, it waits for the start's own "global" and "alliance" logs so that any later line can only have come from a push. Then a second player logs in and is named "Eve", and the line goes through AllianceRoutes.Chat the way a real client would. The test passes once globalRoom.rootLines holds a ChatLine whose lblMessage reads "Welcome" and whose lblName reads "Eve". Inactive children are included, since the chat window may be closed.

For this to work, the host scene has to build what RoomChatPanel and ChatManager need. That means a scroll rect and a ChatLine prefab with name, message, time and icon parts. The prefab sits under an inactive holder kept across scenes, so it behaves like an asset rather than a live scene object. ChatManager also needs its allPanel, chatPanel and messagesController. ChatController's setup calls SetFactionData, which probably can't run before the player exists, so I guard it on PlayerManager.Instance.player. The old push-only chat assertion then becomes redundant and goes.